The decoder-read routine switches track power off on every exit path: when no decoder is found, on cancellation, after a successful read, and when an exception is caught. Each of these spots writes a bare zero into the command station's power mode. Nothing in the code says what that zero means, so readers have to guess that it means "stop". If the power mode values ever change, these writes could silently set the wrong state. Every power-off in this routine should name the stop state explicitly, with no change in behaviour.

The read routine sets this.CommandStation.PowerMode to (ushort)0 before it leaves. It does this in several places. One is the branch where a short address of zero means no decoder is on the track. Another is each cancellation check on cancellationTokenSource, both inside the early loop and in the later stages. There is also the early-return branch that calls response.SetResult(decoderDetail) before cutting power, the normal end after AssembledDate is filled in, and the catch block. The comments in these places describe the intent as "power off" and "keep this order on any new exit path". The literal itself says nothing of the kind.

The problem is readability and fragility, not logic. A bare zero cast to ushort hides that this is the stop state of the power mode. The project already has a Models.PowerMode type. Writing the named member, cast to ushort, makes each exit say what it means. It also ties these writes to the type, so they follow any change to the underlying values. The property stays a ushort, so the cast is still needed. I keep it rather than change the property's type, because that would spread well beyond this routine.

I could instead add a small helper such as a private method that stops power, and call it from every exit. That would remove the repetition. But some exits set the result first and then cut power, and others cut power and then set null. The routine also awaits Task.Delay(300) after power-off on the normal path. A helper would tempt someone to fold those steps together and disturb the ordering the comments ask to keep. The smallest change that fixes the unclear value is to replace the literal in place and leave the statement order exactly as it is.

The main thing to check before making this change is that Models.PowerMode.Stop really has the value 0. If it does, every write sends the command station exactly what it sent before. If it does not, this becomes a behaviour change on every exit, which is not what I want. So I look at the enum definition first. I also need the qualified name Models.PowerMode, because inside this namespace the bare name PowerMode would probably resolve to the CommandStation property or clash with it.

I replace every occurrence in the routine, including the cancellation check in the later loop and the catch block, so no bare zero is left to mislead a future reader. The order of SetResult, the power write and the delay stays unchanged on every path. Other places in the project that may write a literal to PowerMode probably deserve the same treatment, but that still needs a look and is not required here.

A test should pin down that each exit path leaves the command station in the stop mode. That covers a short address of zero, cancellation at each checkpoint, a successful read, and a thrown exception. The value checked should be the numeric one the station actually received, so that any mismatch between Stop and the old zero shows up. It should also confirm that a successful read still delivers decoderDetail, and that the cancellation and failure paths still deliver null rather than an exception.